This form has small readability snags. One is a bool compared to false in the login check. Another is a fully qualified System.Windows.Forms.Button in the text-box button click handler. Tidy them to match the plain style being applied across the project's other forms, with no change in behaviour.

In the constructor, the form refuses to open when the account has no ID or is not logged in. The login half is written as `Account.LoginStatus == false`. Writing `!Account.LoginStatus` reads the same way and gives the same result. In `Txt_ButtonClick`, the sender is cast with the full name `System.Windows.Forms.Button`, although the handler already uses the short forms `TextBox` and `this.Location`. I want to shorten that cast to `Button`. Before I do, I need to confirm that `Button` resolves to the WinForms type here. If another `Button` were in scope, the short name would become ambiguous or would resolve to the wrong type.

This is part of the same cleanup as the settings form, where `x == "True" ? true : false` is being collapsed to a plain comparison. Nothing should change at runtime. There is no real test to pin down beyond checking that the project still builds. After that, two manual checks are enough: a logged-out account still gets the login prompt and the form closes, and clicking a text-box button still positions the popup correctly.